The donations report behind this form's button leaves out donations that should appear for the chosen date. Any transaction whose batch has not been lodged yet is left out. So is any donation whose lodgement is dated exactly on the day after the chosen date. The report should list every donation dated on or before the chosen date whose batch was either never lodged or was lodged after that date. Without this, outstanding amounts as at a date are probably understated.

In `button1_Click` the query joins the donation's own journal summary through `tblTransaction`, `tblRecord` and `tblBatch` to `tblLodgement`, and then to a second `tblJournalSummary` aliased `JournalSummary`. The joins to `tblLodgement` and `JournalSummary` are INNER. That means any batch without a `lodgement_id`, or with no matching lodgement row, drops out entirely. The WHERE clause also requires `JournalSummary.summary_date` to be strictly greater than the chosen date plus one day. A lodgement dated on that next day therefore fails the test, although it plainly happened after the chosen date. The doc comment describes the same "after the boundary" behaviour, so it has to change along with the SQL.

I am turning those two joins into LEFT JOINs and changing the lodgement condition to `JournalSummary.summary_date IS NULL OR ... >= ` the same next-day value, wrapped in parentheses. The parentheses matter: without them the OR would bind against the donation-date condition. The NULL check matters too. A bare date comparison in the WHERE clause would reject the NULL rows and quietly undo the outer join. I leave the joins to `tblRecord` and `tblBatch` as INNER, because a donation with no batch is outside this report's scope. The select list probably needs a look, since any lodgement columns it pulls will now come back NULL for unlodged batches.

A test should fix the boundaries. A donation dated on the chosen date in an unlodged batch must appear. So must one lodged on the next day. One lodged on the chosen date itself must not appear, and neither must a donation dated on the next day.